Today the software can only switch the water immersion lens device's overall setup state. It cannot ask one lens unit whether its lens is in the water, or tell that unit to raise its lens clear of the water. Objective lens data also does not say which unit supplies its water. Both are needed so that each water immersion objective can be handled on its own unit.

Right now IWaterImmersionLens only has GetSetupState, SetSetupState and SetAutoSetupState. These all act on the device as a whole. Nothing names an individual unit, so a caller cannot query or move the lens that belongs to a given objective. I am adding GetState and SetActionMode, both keyed by a unit. I considered passing a bare int for the unit. Instead I am adding a WIL enum with no members, and callers cast the objective's WaterImmersionLensIndex to it. That keeps the signatures typed and makes it clear where the number comes from. WILState covers Connected and Disconnected, where Disconnected means the lens is away from the water and waiting to be pulled clear. WILActionMode has only Up for now.

On the model side, ObjectiveLens gains a nullable WaterImmersionLensIndex that is read from and written to XML. Null means no unit, so callers must not cast it or send any command. Every implementation of IWaterImmersionLens, and probably any simulator or mock, needs the two new methods. Tests should cover the XML round trip with the attribute both present and absent, and check that the index reaches the device as the WIL value.